The grenade-throwing code in the hunter shooting behaviour is a little confusing to read. The point ten units along the aim ray is called `shootVector`, though it is a position and not a direction. The networked spawn also passes the group as `default`, which hides its value. Both should be clearer, and grenade behaviour must not change.

In `GrenadeThrowing`, after the delay, I take the point ten units along `InputShootRay` and subtract `grenadeLauncher.position` from it. Then I normalize, scale by `throwGrenadeSpeed` and add `upwardGrenadeForce` to y. The local `shootVector` holds a world-space target point, and the name makes it read like the throw direction. I'll call it `aimPoint` so the subtraction clearly reads as target minus origin. The math stays exactly the same.

The non-offline branch calls `PhotonNetwork.Instantiate` with `default` as the last argument. That argument is probably the byte group, so `default` already means 0, and writing `0` just makes the value visible. I should confirm the overload resolves the same way with a literal, so that no other overload gets picked. This is part of a wider readability pass, with similar renames and inlined returns in the control and room code. No test should see a difference: offline and networked spawns, velocity, and the `Damager` assignment should behave exactly as they do now.